If a building click hides the city and it is shown again within the click cooldown, the next building click is ignored. After being re-enabled, the city should answer the very next click, so that players do not have to click twice or wait.

Constructuions gates clicks with a canClick flag that probably clears on a click and turns back on only after a cooldown. If the click handler deactivates the city during that window, the re-arm probably never runs while the object is inactive, so canClick stays false when OnEnable fires again. OnEnable currently only hooks up the listener when zhuchengCamera is assigned, and it never touches the flag. The simplest fix is to set canClick to true at the very top of OnEnable, before the camera check, so the reset happens even with no camera assigned. I prefer this to chasing the cooldown coroutine or timer, because becoming active is the natural point to start over.

The test should pin down the real sequence. It clicks Pub, hides town and shows it again within the cooldown, then clicks again, and it expects BuildingClickEvent to report "Pub;Pub;". It also has to remove the handler afterwards so that other tests are not affected.